Some names in the TelriRix view models are hard to read. The Win32 connectivity check is called through an unclear name, `fTIJA8hZYN`, and the backing collection for the HL combo box is called `pysBI1IBOL`. Maintainers want descriptive names so the code is easier to follow, with behavior left unchanged.

In this view model, `IsInternetConnected` calls `fTIJA8hZYN(0, 0)`. Nothing in the name says what it is. Probably it is the P/Invoke binding for the Win32 `InternetGetConnectedState`, and I need to check its extern declaration before renaming it to that name. Two loops also walk the field `pysBI1IBOL` directly: the one that fills `EntityHolder.Model`, and the one that builds `sqlHl` through `CUSTOMSDECALRATIONHL_Query`. That field backs the HL combo-box collection property. The other partial's lazy getter and setter will call it `hlComboBoxItems` too, so this file has to use the same field name or it won't compile.

I'm only renaming, not changing logic. Both loops still read the field, not the property, so they skip the getter's lazy creation. Whether the field can be null at that point is worth a look, but it's outside this change. Other references to the old names and the extern declaration still need updating too. Since behavior should be identical, a build plus the existing connectivity and query-building paths is the right check.